The filter editor in the GUITools namespace no longer builds. Its filter handling refers to members of ConditionObjects such as END, OLS, CLS_STRING, DTL and IS_NULL, but the enum now names the comparisons, null checks, detail conditions, column references and literals differently. The editor must compile again and still load the same filters as before: simple comparisons, LIKE and NOT LIKE, null checks, detail-table conditions, and AND/OR/NOT trees of these. A single filter row must stay negatable, and anything it cannot show must still be rejected as unsupported.

Right now TestFilterType sorts a condition by its GetCorrespondingEnum value. It uses the old names: DTL_CONTAINS, EQU, GRT_THAN, LKE, the NOT_ variants and others for two-sided comparisons, IS_NULL and IS_NOT_NULL for one-sided checks, and DTL for detail conditions, which it handles by recursing into SubCondtion. SetFilterRow then requires an OLS left side and a CLS_STRING right side. SetFilterImp returns ConditionObjects.END when a subtree is a single row. None of these names match what the enum offers now, so the code fails to compile. I am not redesigning anything, only mapping each check onto the current members.

The mapping is mostly one to one. EQUAL, MOREOREQUAL, MORE, LIKE, LESSOREQUAL, LESS, NOTEQUAL and NOTLIKE mark dual conditions. NOTNULL and ISNULL are single-sided. DtlCONTAINS and DtlALL both go through the IDtlSqlCondition recursion. Several old labels have no obvious counterpart in this mapping, for example the starts-with and ends-with detail variants and the negated ordering comparisons. I should check the enum once more to be sure nothing I leave out still exists under another name. Any case I do leave out falls to default and is reported as unsupported instead of being shown wrongly.

The left side becomes DBFIELD. The right side is harder, because there is no string-specific literal kind any more, only LITERAL. So I also test that GetValueObject is a string. Otherwise a numeric or date literal would reach the editor's text handling, where the old code rejected it.

END is the delicate part. SetFilterImp needs a return value for a single row that is neither AND nor OR. The enum has None, but the comment makes clear that a negated single row has to stay distinguishable. Reusing None would probably make the NOT handling treat the row as nothing, or refuse to negate it. I therefore add a private constant cast from 1000, a value that is not a real ConditionObjects member, and document why. I still need to confirm that no enum member actually has the value 1000. Although the constant is private, its value leaves SetFilterImp as a return value, and the method above returns that value to its own callers.

Tests should cover these cases:
- each listed operator round-trips through the editor;
- a NOT around a single row is accepted and comes back negated;
- a comparison whose left side is not a DBFIELD is rejected;
- a LITERAL with a non-string value is rejected;
- a DtlALL and a DtlCONTAINS wrapper both unwrap to their inner condition;
- an operator outside the list raises FilterTypeNotSupportedByEditor.